In console mode the service prints a startup line that always names port 47811, even when it actually listens on the configured port. Anyone who changes the port is pointed at the wrong address. The startup message should show the port the service really uses. Separately, a comment in the job-saving path names the backup modes wrongly and should name them correctly.

When the program runs in console mode, it registers Ctrl+C and SIGTERM handlers that cancel `consoleStop`. It then prints a banner with a fixed URL, http://127.0.0.1:47811/, and calls `RunService`. That literal is a copy of a value the service probably takes from somewhere else. Once the port is configurable, the banner goes out of date. I'll interpolate the `Port` member into the message so the text always follows whatever the service binds. Where `Port` is defined and how it gets its value still needs a look, along with whether any other code still hard-codes 47811. It has to hold its final value before this line runs; otherwise the banner would show a default. A test should check that the console output contains the configured port rather than 47811.

While I'm in this file, I also want to fix the comment above the Files-job fallback. The code changes `BackupMode.FullEachTime` to `BackupMode.LiveWithVersions` when `Archive.Enabled` is false. The comment talks about "incremental" and "mirror", and neither word matches those enum names. I'll name the actual modes. The behaviour does not change.